The shared UI framework's dialog APIs now use different parameter names. `ShowMessageBox` takes `showAsPopup`, `disableOwner` and `defaultButton`. The `FormDialogViewModel` constructor takes `defaultwidth` and `defaultheight` for its size. Other helpers were renamed too, such as the filter, cache, permission and clear-button ones.

Our call sites still pass named arguments under the old names, so the frontend probably no longer builds against the updated framework. Every caller needs to be brought in line so it builds again. The dialogs must behave as before: same message, title, icon and buttons, the same flag values and default button, and the enzyme evaluation dialog at 800 by 600.

The enzyme evaluation command in `FormulaCompositionControlViewModel` shows an information box and stops in two cases. The first is when no enzyme material is selected. The second is when the selected item is a product material. Both boxes pass `push: false`, `pop: false` and `defaultResult: MsgBoxResult.Ok`. Further on, it builds a `FormDialogViewModel` titled with the first ingredient's display value, passing `width: 800` and `height: 600`. After the framework renames, these named arguments no longer match any parameter, so the calls fail to resolve.

I'm keeping every call and its values and only renaming the arguments. Both message boxes become `showAsPopup: false`, `disableOwner: false` and `defaultButton: MsgBoxResult.Ok`. The dialog size becomes `defaultwidth: 800` and `defaultheight: 600`, spelled in lowercase exactly as the framework spells it. Named arguments bind by name, so the casing has to match exactly. I could switch to positional arguments instead, but that relies on the parameter order, which I'd rather not depend on.

The old names differ across call sites. Here it was `push`/`pop`, and elsewhere `topMost`/`translateContent`. I'm mapping both pairs onto `showAsPopup`/`disableOwner` with the values unchanged. That assumes they denote the same two parameters, which I still need to confirm against the framework signature.

The other call sites move in the same pass:
- the report filter's `target` becomes `filterProperty`
- the cache's `useSilentBackup` becomes `shouldFetchLatestVersion`
- the permission check's `throwExceptionOnFail` becomes `throwExceptionIfNoPermission`
- `hide` becomes `hideClear`
- the approval dialog's `isProductFlowIntegration` becomes `canLoadProducts`

For `shouldFetchLatestVersion` and `canLoadProducts`, the new names read differently from the old ones. I'd like to check that the values passed still mean what they did.

Testing should confirm that the solution builds. It should also pin down that both guard paths still show an information box with OK as the default, and that the evaluation dialog still opens at 800 by 600.